The Token property for a token's board tile is spelled `Anexasdoem`, a misspelling of "anexado em" (attached to). Every caller has to repeat the typo, which makes the code harder to read and search. It should be named correctly wherever it is used.

Token exposes the tile it sits on through a public property with a misspelled name. Its setter remembers the previous tile in `_lastanexasdoem` so OnDespawned can spawn a replacement there. PowerUp3's trigger handling reads the property three times: to skip the tile it just hit via UltimoMatou, to update UltimoMatou, and to call QuebraSeTiverAlgo(0) on the tile. I want the public name to be `AnexadoEm`. Adding a correctly spelled alias would leave two names for one thing, so I'm renaming it outright. The private fields `_anexasdoem` and `_lastanexasdoem` are internal, and I'll leave them as they are.

Since the property is public, every reference has to change together or the build breaks. That means Token itself (rocket spawning and the PowerUp01/02 area lists), BombParticle, LevelPowerUp and the SpecialTests helpers and test bodies. Anything else that still uses the old name will probably show up as a compile error. Behaviour should be identical, so the existing special-token tests only need to compile and pass unchanged.